The till's data-access code no longer builds against the current domain library. Every method in this data class opens its unit of work on the local POS database through a database identifier that the library's set of databases probably no longer offers under that name, so the project fails to compile and nothing here can read or write. The wanted outcome is that these methods open their units of work on the same local till database, named the way the library names it now. Their queries, parameters and save behaviour should stay unchanged, so the till builds and runs again.

Each method in this class follows the same pattern. It enters a try block and opens an ISqliteUnitOfWork through DBConnectionFactory.CreateUintOfWork. It builds an array of SQLiteParameter values and works inside the using block, and the comment says nothing is committed until SaveChanges runs there. The only thing that selects the database is the Databases member passed to the factory, and at all six call sites it is Databases.PosLocalDB.

The domain library this project now compiles against probably calls the till's local database Databases.PosDb. It also seems to have moved or renamed other types: other files are dropping a DbType alias and adding aliases for PendingOrderExtend and TableStatus. So PosLocalDB no longer resolves and the class fails to build. I want the argument to point at the same physical database as before, only under its current name. I should confirm that PosDb maps to the same connection PosLocalDB used to. If it pointed somewhere else, orders and other rows would land in the wrong file without any error.

The code suggests two other fixes. I could add a PosLocalDB alias back into the Databases set, or keep a local constant in this file that maps the old name to the new one. I don't want either. Both leave two names for one database in a shared library, and they hide the rename from anyone reading the data layer. Passing Databases.PosDb directly at each CreateUintOfWork call is a small, mechanical change, and it keeps the try/using structure and the parameter arrays exactly as they are. The odd spelling CreateUintOfWork is the factory's own name, so I leave it alone.

Every call site in this class needs the new name, not just some of them, or the class still won't compile. Other DAL classes probably use PosLocalDB as well and still need a look. A build of the whole project is the first check. After that, a test should exercise one write and one read through these methods against a temporary till database. It should confirm that the data goes to the expected file and that nothing is committed when SaveChanges is not reached.